The criteria components decide whether to write their trace messages by calling the restore-criteria tracer's isTracing with a bare literal 1. Nothing at those calls says what level 1 means. A reader has to look up the monitoring API to tell that these are plain text traces, and the calls would silently drift if the level numbering ever changed. I want every trace guard in this criteria zone component, and in the sibling criteria forms and attribute view, to name the text-tracing level explicitly. Which messages are emitted, and when, should stay exactly as it is.

Right now every method in this component that traces follows the same pattern. activate, setAdapterID, setPersistentID, getSelectExpression, setRootContext, initSearchPanel, setTypeListFor and both constructors all guard a traceText call with PPRRestoreCriteria._trace.isTracing(1). The messages are simple text: "CriteriaZoneComponent simple controler", "initSearchPanel " plus the previous criteria, and so on. The 1 is a level or category flag passed to the monitor, but it is a bare number, so its meaning is implicit. The same literal appears in PPRSimpleIdCardCriteriaForm, PPRSimpleListCriteriaForm and PPRAttributesCriteriaView, all going through the same PPRRestoreCriteria._trace.

The monitoring API in com.quavanex.catjsystem.catjsymonitor exposes named levels on CATIMonitor, and TextTracing is the one that matches these calls, since every guarded statement is a traceText. I want the guards to use that name. The code then documents itself, and a search for text-trace call sites finds these too. Before I switch, I need to confirm that CATIMonitor.TextTracing really has the value these calls pass today, which is probably 1. If it does not, the change alters which traces fire, and that is exactly what it must not do.

A few alternatives suggest themselves from the code. I could add a private constant in each class, or a shared one on PPRRestoreCriteria next to _trace. Either would just create a second name for a value the monitor API already owns, and could fall out of sync with it. I could also route all of this through a helper on PPRRestoreCriteria that checks and traces in one call. That would remove the repetition, but it changes the shape of many methods across several files, and it would evaluate the message string before the check unless I made it lazy. Several guards build strings by concatenating criteria objects, so the cost matters. Keeping the explicit if-guard and only naming the level is the smallest change with no behavioural effect.

This file refers to the namespace via using directives, and it already imports com.quavanex.catjsystem, but not the catjsymonitor sub-namespace. So I add using com.quavanex.catjsystem.catjsymonitor rather than fully qualifying CATIMonitor at each site. The other criteria files need the same import. PPRSimpleListCriteriaForm currently imports catjdialog but not catjsystem at all, so it needs the monitor namespace added explicitly. I should also check that no other type named CATIMonitor is visible in these namespaces, which would make the name ambiguous.

Beyond this file, I have to sweep the rest of the criteria package and any other users of PPRRestoreCriteria._trace for remaining isTracing(1) calls, so the convention is applied consistently. Some guards wrap several traceText calls in a block, as in the attribute view. Those work the same way, since only the argument changes. I should not touch guards that use other numeric levels unless I am sure which named constant they correspond to.

There is little runtime logic to test. What matters is that the same traces appear under the same monitor settings as before. A simple check is to assert in a unit test that CATIMonitor.TextTracing equals the level the tracer was previously queried with. Beyond that, running a criteria form with text tracing enabled should still produce messages such as "CriteriaZoneComponent setAdapterID" followed by the adapter id, and with tracing disabled it should produce none. A compile of all the touched files confirms the imports resolve.